The generated form-section classes, including the BCHKIF PopUp13 group, do not build cleanly against LandaRio.Delf.Base. Their name-to-array constructor chaining and references to `Type` are ambiguous. They should compile, with each single-name constructor still delegating to the array constructor.

The single-name constructor of Group__BCHKIF__sid1__PopUp13 chains with `this(formRoot, parent, null, nodeNo)`. A bare `null` fits both the `String` and the `String[]` overload, and the `String` one is the constructor itself. So the call is ambiguous, and C# will not compile it. Casting the argument to `(string[])null` sends it to the array constructor, which is the intent: build the base with no names, then put the one-element array in `this.name`. Renaming the overloads would break callers, so a cast is the smallest fix.

Separately, the file imports both `System` and `LandaRio.Delf.Base`. Probably both namespaces define `Type`, so any unqualified use is ambiguous. A `Type = LandaRio.Delf.Base.Type` alias settles that without qualifying each use. Whether the Delf type is really the one meant still needs a look. The sibling PopUp2 and PopUp3 groups, the Page and Endless classes and the button groups need the same fix. Some of them also need an `EventHandler` alias. A test should build a section through the single-name constructor and check that `name` holds exactly that one name.